The export driver tests do not yet cover three paths that callers depend on. An event-driven FileGenService request for a deal with a disk mapping should write one message file, built from the mapping's stored template and the deal's data, and copy it to the export folder. Get_Deals_For_Message_Generation should return the interface's pending deals. FinIQAPIRequestPublisher should post the filled-in template when the mapping sets a content type. Without tests that go through the hosted driver, these paths can break unnoticed. Each test should check the output and the database calls made.

The test class already sends SOAP requests to the hosted driver through `Driver`. It builds request bodies with `Params` and `Deals`, registers mappings with `Map` and `ApiMap`, and scripts stored-procedure results with `_b.Rows` and `_b.Settings`. `_b.SqlOutput` then lets a test check which procedures ran and with which arguments. Tests exist for `Get_INTMAP_Settings` and for the API response path, but none cover event-driven file generation, the pending-deals query, or a publisher mapping that sets a content type. I can build the new tests from these same pieces.

For file generation I want a request helper that carries the members the real caller sets. These are the deal list, an export-pending flag of N, event BOOK, a document generation type of N, a cutoff time of 1730 with cutoff use off, the interface deal type DEAL, and a flag to pull deal data from the database. One member is spelled `Documnet_Generation_Type`. It is unclear why, but the contract uses that spelling, so the request has to use it too. The same request body also works for the pending-deals operation, so a single helper covers both tests.

The disk setup needs its own helper. It creates temporary output and export folders and maps a HARDDRIVE channel with `Use_Db_Template` set to Y. The template content reads `[DFX_DEAL_NO]` and `[DFX_CCY]`, and auto-export is on. It then scripts the tag metadata, the deal returned by `USP_GET_STP_Message_Generation`, the deal-info row from `USP_INTERFACE_GET_STP_DEAL_INFO_FILGEN`, and an interface ID from the file monitor. Keeping the template in the mapping means the test never depends on a template file being on disk.

The `FileGenService` test should check several things. Exactly one file is written, and its name starts with `E150_EQO_NEW_TRADE_BOOK_D-150`, which is entity code, product, template, event and deal. Its content is the filled-in template. The export copy is identical to it. On the SQL side, the deal-info call must pass the deal number and the column list built from the tags, with each column aliased in brackets. The status call must carry the template, entity, product and event IDs and the interface deal type. The IDs 70, 5 and 3 probably come from what `Map` registers, and I still need to check that. The file monitor must receive a table-valued parameter.

For `Get_Deals_For_Message_Generation` there are two edge cases to pin. The interface-method setting is stored as lowercase `queue_table` and should reach the procedure as `QUEUE_TABLE`. The cutoff 1730 should go out as `17:30` with `@CutOfTimeYN=N`. The answer itself must carry both `STP_DEAL_NO` and `OPTION_DEAL_NO`.

For the publisher, the mapping sets `FTDP_Misc18` to the mixed-case `Application/Json` and uses a stored JSON template with a `[TradeId]` placeholder. Posting through `Downstream` should return SUCCESS. It should also deliver exactly one request, `POST {"trade":"T8"}`, with the placeholder filled from the request data. That shows the content-type value is accepted regardless of case and that the body is sent as filled in. Each test uses its own entity number (150, 155, 140), which keeps the scripted rows and settings of one test from matching another.